The test scene builder for the word book screens is getting hard to read. Every text element that carries a view (the result count, the mastery points, each learning status label) is built in two or three steps: make an inactive object, add a TextMeshPro text, then add the view and wire its fields, sometimes by searching children for the component just added. Some doc comments are also longer than they need to be. I'd like each of these elements to read as a single step, with the same objects, components and wiring as today, so the word book tests keep passing unchanged.

The new-word-list builder sets up each text element by hand. For the count it creates an object named "Count" under the root, adds a TextMeshProUGUI, and then reaches back through `.gameObject` to add WordListResultCountView. The mastery points do the same and then call `Add<MasteryPointsTotalCountView>` with `_wordsWithDueDate` set to Learning. The status labels are the clumsiest. The builder adds a text and a LearningStatusLabelText under each toggle, then finds the label again with `GetComponentInChildren<LearningStatusLabelText>(true)` just to set its `_data` to the library. That search only works because nothing else under the toggle has that component. The search field follows the same two-statement pattern.

What repeats is "an object with a text on it, plus a view component of some type". I'll add a small private generic helper to the scene class. It takes a name and a parent, calls the existing `Object` method, adds a TextMeshProUGUI, adds the view `T`, and returns the object's TMP_Text. Count, MasteryPoints and the labels can then each be built in one line. I'm returning TMP_Text rather than the concrete TextMeshProUGUI because the tests only read `.text`, and the base type is enough for that. A helper that returns the view instead would force every caller to walk back to the text, which is the field the screen actually holds.

Returning TMP_Text means the screen's Count and MasteryPoints fields have to accept a TMP_Text. If they are declared as TextMeshProUGUI they need to change to TMP_Text, so I'll check the screen type. WordBookTests reads `screen.Count.text` and `screen.MasteryPoints.text`, and both still work against the base type. The search field isn't a text element, so I won't stretch the helper to cover it. I'll just chain its two AddComponent calls and finish with a GetComponent of the TMP_InputField, which keeps it as one statement.

Ordering is the edge case that matters. The mastery points view used to get its field through `Add<>`. Now its `_wordsWithDueDate` will be set with `SerializedFields.Set` after the component already exists. That's fine because `Object` creates inactive objects, and their components only wake when the object is activated. The builder activates everything and runs a frame at the end, so the view sees Learning before its Awake or OnEnable runs. The labels get the same guarantee, and I can drop the child search by calling GetComponent on the text the helper returns. The label and its view sit on the same object, so that lookup is exact instead of depending on nothing else under the toggle carrying that component.

While I'm here I'll tighten three doc comments: the ones on `Object`, on the `Word` factory, and on `WriteLearningWords`. They keep their meaning. `Object` still makes an inactive object, optionally as a child. `Word` still describes a word as its D/d_<n>.data file stores it, reviewed on given days after discovery. The slot wording just loses "current". The new helper gets a one-line summary in the same style.

The test to lean on is TheWordListSearchesFiltersCountsAndExportsTheStats in WordBookTests. It should still find the count at "9 results" and then "1 results" after a search, with the first status toggle's label reading "Difficult" through `GetComponentInChildren<TMP_Text>`, its icon's material named the same, and the mastery points reading "7". Those checks cover the field wiring of all three text views. If any view got its field too late or on the wrong object, one of those values would come out wrong.